The finance area does not work as a section yet. It opens with no tabs at all until the finance service publishes one. The sidebar offers only the overview, and the single route points at the home page. Opening the same record twice opens a second tab. Tabs of type extra costs, invoices, fee determination or sales get no header, so every tab after one of them is selected and shown at the wrong position. The finance area should open on an overview tab and have sidebar entries and routed pages for offers, invoices, fee determination, costs, sales and the VAT views. A record that is already open should be selected again rather than duplicated, and every record tab should have its own header.

Right now the Finance component starts with an empty `_tabs` list, so nothing shows until `FinanceService.FinanceTabSubject` pushes a tab. `_subNavigationItems` holds only the overview entry. `_routes` maps `PageRoutes.Finance` to `Home`, so the routed area shows the home page instead of anything about finance. The subscription hands every incoming tab straight to `TabUtils.OnNext`, which probably appends it and makes it active, so publishing the same record twice gives two tabs for it.

The index problem is in the render switch. `ExtraCosts`, `Invoices`, `FeeDetermination` and `Sales` each hit a bare `break`, so those tabs produce no `TabPageLayout`. `_activeTabIndex` counts positions in `_tabs`, but the rendered headers skip those entries. Any tab after one of them is selected under the wrong header, which the existing comment already admits. The simplest fix is to let those four cases fall through into the `Offer` branch. Every record tab then renders a header through the same layout, and the list index equals the tab index. I prefer that to keeping a separate mapping from list index to header index, which would have to be kept in step everywhere the active index changes.

For duplicates, I want to avoid teaching `TabUtils` about finance record identity, since it is shared with other pages. Instead, before calling it, I look in `_tabs` for an entry with a non-null `Id` and the same `Id` and `Type` as the incoming one. If there is one, I pass that existing instance along, and `TabUtils.OnNext` can probably select it rather than add it. I still need to check that it recognises an existing instance by reference. Matching on `Type` as well as `Id` matters because an offer and an invoice could share a numeric id. The null check keeps tabs without an id, such as the overview, from ever matching each other, so such a tab published twice still opens twice.

Seeding `_tabs` with a `FinanceTab` named "Finance" of type `Overview` makes the first tab exist from the start. It goes through the existing `Overview` case, which renders `RenderOverview`. For navigation I add sidebar items for offers, invoices, fee-determination, costs, sales, vat and vat-summary. The routes become relative: the empty path goes to `FinancePages.Overview`, and the others go to `Offers`, `Invoices`, `FeeDetermination`, `Costs`, `Sales` and `VATSummary`. Because these paths no longer carry the section, the `PathResolver` needs a `RoutePrefix` of "/finance" so that it can match them against the full URL. I should check that the sidebar's "finance/vat" entry resolves to a page. `VATSummary` has to live directly in the `FinancePages` namespace for the `typeof` to compile. The pages also lean on `Offer_Web`, `OfferItem_Web` and `SummaryVATParam`, so those have to exist in the business logic project.

Edge cases include a tab whose `Id` is null, which never deduplicates, and the seeded overview tab. That tab has a null `Id`, so a record can never be matched against it. A record arriving while its tab is open but not active should move `_activeTabIndex` to that tab and not grow the list.

A test should publish the same record twice and expect one tab, with that tab active. It should publish two tabs that share an `Id` but differ in `Type` and expect both. It should also publish a tab of each of the four formerly silent types, check that each renders a header, and check that selecting the last tab highlights the header at the same index. A route check should confirm that "/finance" shows the overview page and "/finance/offers" shows the offers page.